The hint feature in the candy field points at stale moves. After the board changes, the next hint reuses combinations computed for an earlier board state, so it can highlight candies that no longer form a match. Each hint should reflect the board as it currently is.

The hint logic in CandyFieldView asks for combinations only when _hints is null, by publishing a CheckCombinationsEvent with NewHint as the callback. After that first request, the stored _hints are reused indefinitely. OnHideHint resets _checkCombinationsTimeout but leaves _hints in place. Once the player makes a move and the field changes, the cached combinations describe an old board. The next hint then suggests swaps that may no longer exist.

The narrowest fix is to clear _hints in OnHideHint, alongside the timeout reset. Hiding a hint is probably what happens when the player acts or the board changes, so the next show will request fresh combinations through the bus. The clear has to come before the early return on _hintShow == null, so it runs even when no hint is visible. I could instead invalidate the cache on every board mutation, but I'd have to find each mutation path, which is more invasive. I also need to update the comment describing the reuse behaviour.

A test should show that after a hide, the next hint triggers a new CheckCombinationsEvent rather than reusing the earlier result. It should also cover a hide that happens when no hint is currently shown.